The enum that picks which spoken instruction to build is called RoadClassKind, and its members are numbered placeholders such as Class2, Class7 and Class13. It has nothing to do with road classes. It says whether an announcement is a turn, a departure, a roundabout, a freeway exit and so on. Reading the instruction builder or the announcement switch means decoding numbers, so mistakes are easy to make and hard to spot in review. I want the type and its members named for the instruction kinds they stand for. Behaviour and the exchanged numeric values must not change.

Today the instruction builder ends up setting instruction.type to a RoadClassKind member in every branch except the one for direction types the switch does not handle. Continue-style announcements beyond upcomingThreshold get Class2. Destinations get Class6 when a TurnDirection is set and Class5 otherwise. Departures over 30 m get Class7 or Class8 depending on JustOffStreetAP. Close departures get Class3 or Class4 when HasDepartureDescription holds, otherwise Class10. After that comes the DirectionType switch. Turns, bears and sharps use Class7 or Class8, lanes use Class9, and roundabouts use Class11 or Class12 depending on whether the distance is known and at most 100 m. Freeway enter is Class14. Freeway exit and change use Class13 when TryParseExitNumber succeeds, otherwise Class15 or Class16. U-turns are Class17. The meaning lives only in the branch that assigns each value, and the comments repeat the vague word "class".

The enum's own doc comment says its numbers are what gets exchanged. So the fix is a pure rename. The enum becomes InstructionKind, and every member that this code gives a clear meaning gets a name that says so: Continue, DepartDescription, DepartDescriptionAP, Destination, DestinationSide, Turn, TurnAP, Lane, Depart, Roundabout, RoundaboutExit, ExitNumber, FreewayEnter, FreewayExit, FreewayChange and UTurn. Each one keeps its current integer. I also considered two alternatives. One is to keep the old names and add comments. The other is to add a second, well-named enum and map between the two. Comments don't help at the many use sites. A mapping layer adds a place where the numbers could drift apart, which is exactly the risk an enum whose values cross a boundary can't take.

Class1, Class18 and Class19 keep their names. Nothing in this builder assigns them, so I can't tell from here what they mean. Guessing a name would be worse than leaving the placeholder. Unknown stays at 0. That matters because the builder's last check compares instruction.type with default(InstructionKind) to decide whether any instruction was produced. Unhandled direction types must keep falling through to that check, and since default is still Unknown, the check works the same way.

Some comments also need to change with the names. The one explaining that beyond the threshold the event is announced as upcoming now names Continue. The notes on "the upcoming class" and the "generic departure class" switch to "kind". In the announcement code, the switch that skips speaking the distance for Class2, Class5 and Class6 becomes Continue, Destination and DestinationSide, and its comment stops talking about road classes.

Other parts of the project probably refer to RoadClassKind as well, so every reference needs a look and an update. I have to be careful about anything that writes or reads the value as an integer, or by its member name through reflection or serialization. Integer paths are fine because the numbers stay the same. Name-based paths would break if they exist, so those need checking before I rename.

A test should pin every member's numeric value to its current number, from Unknown = 0 through 19, so that a later reorder gets caught. It should also check how representative events map to kinds. Useful cases are:
- a destination beyond the threshold;
- a destination with and without a TurnDirection;
- a departure at just over 30 m, with JustOffStreetAP set and not set;
- a close departure with and without a description;
- a roundabout with a null distance, with exactly 100 m, and with just over 100 m;
- freeway exits with and without a parseable exit number.